Once a search on the generator hits its emit, solution or time limit, every later search with the same checker stops at once, because the limit state never resets. Also, assigning a new Checker does nothing unless OnEmitCheck is rewired by hand. Reusing and swapping checkers should just work.

Right now the checker's fMaxEmit, fMaxSolutions and fMaxTime flags get set when a limit trips, and nothing ever clears them. Once one is true, EmitCheck keeps returning Terminate on every later call, including calls from the next Improve. Start already runs at the beginning of a search to start fTimer, so that is the natural place to reset all three flags. That also makes them describe only the current search. The alternative is to ask callers for a fresh checker each time, which is what the tests do today, but that is a workaround, not a fix.

The Checker setter only stores fChecker. The generator keeps calling whatever OnEmitCheck points to, so the new checker is never consulted. The setter should also point OnEmitCheck at the new checker's EmitCheck. A caller who wants a custom OnEmitCheck can still assign it after setting the checker. The doc comment on the flags needs updating too.

Tests should pin two things. First, after a MaxEmit stop, the same checker with MaxEmit = -1 returns the full alternative count and leaves MaxEmit false. Second, setting Checker alone is enough for the MaxSolutions and MaxTime cases, with no manual OnEmitCheck assignment.